Guild ranking rows throw when a guild has no logo id, because the logo lookup is handed a null key. A missing or empty id should be handled like an unknown one: skip the logo and keep the row's current texture. Nothing should be thrown.

Right now the rank row passes _guildRankInfo.guildTextureId straight to TryGetValue on SocialTable.instance.guildLogoTables. If the id is null, that lookup probably throws an ArgumentNullException, which is what a standard Dictionary does with a null key. The guild rank info can evidently come back without a logo id, so the row setup fails partway through. An unknown id is already tolerated: the out parameter comes back null and the existing null check leaves guildImage.mainTexture alone.

I'll initialise guildLogoTable to null and only call TryGetValue when string.IsNullOrEmpty is false. That way null, empty and unknown ids all fall through the same null check, and I don't need a separate try/catch or a new code path. Empty strings get skipped too, since they can't name a real logo. The two guild list components have the same unguarded lookup, so they get the same treatment, and I'll update their comments to match. A test should cover a null id, an empty id, an unknown id and a valid id, and for each one check that the previous texture is kept or replaced as expected.